The serial port wrapper is hard to read because several names do not say what they hold. The multicast delegate behind the OnComm event is a one-letter field. A static flag named start guards one-time handler setup, yet SendCommand has a local integer start for its timing. The per-parity data-bit table is called datas, and a variable called diff holds the current tick count, not a difference. I want these names to describe their contents, plus removal of a stray doubled semicolon, with no change in behaviour, so the code is easier to maintain.

The class keeps one shared SerialPort and attaches its own receive handler only when the first instance is built. A static bool called start guards that, and it is cleared on first construction. Inside SendCommand a local int also called start holds the tick count at the beginning of the wait. So within that method the name start means an elapsed-time origin, while at class level it means "has setup run yet". The two share a name but have nothing to do with each other. That is the worst of the naming problems here, and I will rename the static flag to firstInstance, which says exactly what it tracks.

The other names are poor in smaller ways. The private delegate d backs the public OnComm event through its add and remove accessors, and the CTS case in com_port_OnComm invokes it. I will call it commHandler so all three places read plainly. The array datas lines up index by index with parities to give 8N1, 7E1 and 7O1, so dataBits fits. In the SendCommand loop, diff takes System.Environment.TickCount and is then compared as diff - start against timeout. The name suggests it is already the difference, which invites misreading the check. I will rename it to now. The doubled semicolon after the Thread.Sleep call is an empty statement I will drop.

I am only renaming, not restructuring. The handler-once guard, the order of the bauds array, the 500 ms probe timeout and the OK/ERROR loop exit all stay as they are. Changing any of them would mix behaviour changes into a readability pass and make it harder to review. The same cleanup is worth doing in the code that calls this port. That includes the cryptic cpji and cpjid locals around the ATI1 parsing, which can become idLine, modelCode and technologyCode. It also includes a diff local in the ATI3 retry loop, which holds the current tick count and can become now, matching SendCommand.

What has to change with it: every reference to d, to the static start, to datas and to diff inside these methods. I still need to check that nothing else in the file touches the static start or d under those names. In particular, any other method with a local start must keep meaning its own local. Because d and the static flag are private, no code outside the class should break.

A test should confirm behaviour is untouched. Constructing two instances must still leave exactly one receive handler attached, so received data is not appended to recv_buf twice. An OnComm subscriber must still be called on a CTS event and stop being called after it unsubscribes. SendCommand must still time out after the configured timeout when no OK or ERROR arrives. The probe must still try each baud rate with 8, 7 and 7 data bits against None, Even and Odd parity.